Several private loader methods in the warehouse-map and paper-roll view models take a CancellationToken parameter named `_currentCancellationToken`. That name looks like a field, and in at least one class it shadows a field of the same name. Readers easily mistake which token the query and the retry strategy use. The parameters should get an ordinary name so the code reads unambiguously, with behaviour unchanged.

Today `_loadPallets` and `_updateDriveInProperties` take a parameter called `_currentCancellationToken` and pass it as the second argument to `WMSExecutionStrategy.ExecuteAsync`. Because the leading underscore is the naming style used for fields, anyone reading the lambda body or the call site can't tell at a glance whether the caller's token or the class field is flowing through. In the paper-rolls view model a doc comment even has to explain that the parameter shadows the field. The cause is naming only. The logic is fine.

I'll rename the parameter to `cancellationToken` and update every use inside the method. Here that is the `ExecuteAsync` call. In the sibling files it also covers `ToListAsync`, `FirstAsync` and `WMS_GetLocationPalletsAsync`. I'm not removing the field or reading it directly instead, because that would change which token cancels the work. Callers pass by position, so they probably need no edits, though I'll still check them. The now-outdated shadowing remark in the comment gets trimmed. No test should change: cancellation through the retry strategy behaves as before. A compile check is the main guard, along with confirming no leftover reference still binds to the field by accident.